When I open the quest screen from the lobby's quest button, the Daily and Weekly tabs show no quest rows. Today's quests exist and the tab red dots light up when something can be claimed, but I can't see the quests, their progress, or a receive button. So there is no way to claim a reward from this screen. The screen should list the quests for the open tab with their description and progress. Claiming one should pay the reward, update the gold shown in the navigation bar, and redraw the list with that quest marked done.

Right now AcUIL_Quest finds its four parts and the Title object, and it wires up the tab buttons. _ChangeScene calls RequestData(false), and UpdateData only sets the red dots on Btn_TabDaily and Btn_TabWeekly from the AcLobbyQuestManager flags. Nothing ever fills the ScrollView under Part_Daily or Part_Weekly. Each part has a p_questProgressList, but no rows are built from it, so the grids stay empty. The screen also never listens to the quest manager, so a claim or a refresh from the server would not redraw anything even if rows existed.

The prefab layout puts an AcUIScrollView with a Grid under both Part_Daily/ScrollView and Part_Weekly/ScrollView, and it has a separate UIL_Quest_Item prefab for one quest row. My plan is to look up each of the two scroll views once, where the parts are found, and give each one the UIL_Quest_Item prefab from AcResourceManager. Then UpdateData can hand the current part's p_questProgressList to the matching scroll view before it does the red dots. I only fill the tab that is showing, chosen by curPart, so building the hidden tab's rows costs nothing. I could instead have each part fill its own list. But UpdateData is already the single place where the scene refreshes after data comes in, and the scene already owns the tab switching, so keeping the fill there avoids spreading the work across the parts. Growth and Aglaia build their own item types, so I leave them alone.

For redrawing, I subscribe in OnEnable to the manager's OnUpdateQuest, pointing it at SetData, and to OnGetRewards. I unsubscribe both in OnDisable. Subscribing per enable, not once in the init method, matters because the scene is hidden and shown again. A handler that outlives the visible screen would redraw a hidden UI, and it would pile up duplicate calls each time the screen reopens. I still need to check that SetData has the same signature as the update-quest delegate and that it ends up calling UpdateData.

When a reward arrives, the gold shown in the lobby navigation bar is stale, so OnGetRewards calls GoodsListRefresh on p_lobbyNaviBar. The callback also carries an expiredReward flag. When it is set, the reward came from an expired quest the player never claimed, so I show a short OK message box saying so. The Goods argument isn't needed for display, because the nav bar reads the new totals itself.

Edge cases. Switching tabs must fill the newly shown list, so I need to confirm that ChangePart leads to UpdateData running again with the new curPart. An empty p_questProgressList should just give an empty grid. If the manager fires an update while the Growth or Aglaia tab is open, neither branch runs and only the red dots change, which is correct. The scroll views are looked up once, where the parts are found, so they must exist before anything can call UpdateData.

A test should press the lobby's quest button and wait for the first cloned item under Part_Daily/ScrollView/Grid. It should check that the item's quest label is the localized description and not the raw key, that progress reads like "1/1", and that the receive label is the claim text. It should also check that a second item shows its own progress. After pressing that item's Btn_Receive, the list is rebuilt: the claimed quest shows up again as the third clone with the done label and its Clear marker showing, and the player's gold reflects the reward.